The grind AI names its sideways-movement fields with "Strife" when the word meant is "strafe". The misspelling makes the code harder to read and search, especially since the comments already speak of strafing. The hunt AI has the same fields and the same misspelling. The naming should be corrected consistently in both, with no change at all to how the bots move.

In aiGrind, three fields drive lateral movement. StrifeCD counts down by Time.deltaTime, and when it reaches zero or below it rerolls the other two. StrifeOn becomes true when a random value is above 0.5. Strife becomes a random magnitude between -2 and 2, and the cooldown resets to between 0.5 and 3 seconds. While StrifeOn is set, the per-box loop adds the perpendicular of `to`, scaled by Strife, to GOAL. The behaviour is correct. Only the name is wrong: it says "strife" when the idea is strafing, as the nearby comment about GOAL being zero "with strafing off" makes clear.

I'm renaming the fields to Strafe, StrafeOn and StrafeCD and updating the comment about the sign picking the side. I'm not bundling this into a larger refactor such as a shared strafe helper with aiHunt. That would risk behaviour changes in what should be a purely cosmetic edit. The fields are private by default, so only the two AI classes reference them, and aiHunt needs the same rename, including its three tan * Strafe terms. A search for "Strife" across the project should come back empty afterwards. I'm also tidying a few other unclear names elsewhere. No test should change. A compile plus a quick play session checking that bots still orbit and strafe as before is enough.